The structural equality methods on the Cameral boolean expression types (BooleanExpression and HighBooleanExpression) are hard to read. Each one works out a case tag for both sides using locals called num, num2 and num3, and num2 is only a copy of num. Anyone reviewing these methods has to trace the copies to see that the check compares this object's case with the other object's case before casting. I want the locals to have names that say what they hold, and the redundant copy gone. Behaviour, including which cases compare equal, must stay exactly as it is today.

In the Equals-style methods on BooleanExpression and HighBooleanExpression, each case gets a tag from a type test against one case only: HighBoolExpression in the first type and BOOLOPERANDOP in the second. That case gets 1 and everything else gets 0. The tag for this object goes into num and is then copied into num2. The tag for the other object goes into num3. The code compares num2 with num3, and only on a match does it cast both sides to a concrete case and compare fields. The comments already explain why this ordering matters: equal tags are what make the casts valid.

The logic itself is fine. The naming is the problem. num2 adds nothing because num is never reassigned between the assignment and the copy. A reader has to confirm that before trusting the comparison, and that guard is exactly what the comments call load-bearing. I will rename num to tag and num3 to otherTag, drop num2, and compare tag with otherTag directly. This is a rename plus deleting a dead alias, so the generated comparison is the same.

One alternative is to replace the if/else ladders with a conditional expression, or to use a virtual Tag property on each case. Either would be tidier, but it would change structure across generated-looking union types, and the Tag approach would mean touching every case class. I want this edit to be obviously behaviour-preserving, so I am keeping the branch shape and the existing comments. That includes the warning that a new subclass would be silently treated as tag 0 and then fail the cast. This edit does not fix or change that, and I will not pretend otherwise.

The same pattern appears four times: the typed Equals and the object-taking comparison overload in each of the two expression types. In the typed overloads the other tag is computed straight from obj, not from a cast variable. I must keep that source intact so I only rename the target. The null checks that come first, on booleanExpression, highBooleanExpression and obj, stay where they are. So do the case-specific branches after the tag check, which start with the OrExpression and AndExpression tests.

Scope is limited to local variable names inside these method bodies. Nothing outside the methods can see them, so no callers need to change. I should still check that no other methods in this file use num/num2/num3 in the same pattern. If some do, I need to decide whether to leave them alone for consistency or handle them separately. I will leave them unless they are in these equality paths.

Existing equality tests should pass unchanged. If coverage is thin, useful tests would check the following: two OrExpressions with equal operands compare equal; an OrExpression and a HighBoolExpression compare unequal without throwing; the same holds for AndExpression against BOOLOPERANDOP; and the object-taking overload returns the same results as the typed one, including when the other side has the same tag but different contents.